Test bodies run in a freshly loaded copy of the test assembly can only take the form of a parameterless action, so a theory with inline data has no way to pass its arguments through. Parameterized tests, such as one run per weapon item, should be able to run isolated as well.

Today Fresh.Run takes an Action. It loads a new copy of the test assembly through a fresh Context, then finds the body's declaring type by full name. It looks up the method by name with static, instance, public and non-public binding flags and invokes it with null arguments. A theory parameter such as the weapon id cannot reach the body. A lambda that captures it turns into a closure whose fields live in the original load context, and the copy loaded through the fresh Context knows nothing of them.

The fix is to accept any Delegate plus a params object array and forward that array to method.Invoke. The existing Action overload then just casts and calls it, leaving args as an empty array. For a parameterless method that should behave as null did, but it is worth a check. The body still has to capture nothing, because only the method is looked up again and the delegate's target is not carried over. I say that in the doc comment. Argument types must match the method's signature, so a uint theory value stays boxed as uint. A test per weapon id that checks the fresh copy really received the argument pins this down.